When UxRT cannot be built for the cable's UART or USRT mode, the window shows the error and stays open, but the mode is released right away. The mode should stay reserved until that window closes, so the interface's state matches the windows that are actually open.

Today the constructor tries to reserve the mode and build UxRT. If that throws, it writes the error, calls itf.releaseUxRT() immediately, disables the controls and the connect button, and returns, leaving the window open. While the error window is still on screen, the interface already reports the mode as free. That probably allows a second window to reserve the same mode while this one still exists. The close path only cleans up when theUxRT is set: it shuts it down. Nothing runs there for a failed build.

I want the failed build to hold the reservation and hand the release to the close handler. In the catch block I will store the interface in a new failedInterface field instead of releasing it. In the close handler, an else branch will run when theUxRT is null and failedInterface is set. It reads the field, clears it, and then calls releaseUxRT, the same way the existing branch clears theUxRT before calling ShutDown. Clearing the field first means a repeated close releases only once. After a failed build theUxRT should probably still be null, so the two branches should not both apply, but I want to check that. I will also update the constructor's doc comment. A test should check that the mode stays reserved after a failed build, is released when the window closes, and is released only once.